In the project summary tool window, pressing Refresh while a check is still running starts a second check alongside the first. The old check keeps going and can put its results into the new one, so the list can come out wrong. During checking, Open and the results list also stay usable even though nothing is selected, and using them can fail. A refresh should stop any running check and then check afresh. Open and the list should stay unavailable until the new results arrive. The dialog-mode test should also confirm that d.vb's VB rules do not leak into e.xml when both files are actually checked.

Right now OnSummaryRefresh replaces documentErrors with a new Hashtable, sets summaryClosed to false and starts a fresh CreateSummary thread. It never tells the earlier worker to stop. Setting summaryClosed to false can even undo a stop request. The old thread keeps filling the documentErrors field, which now points at the new table, and it can still hand its results to the window. ShowCheckingMessage clears the list but leaves Open and listBox1 enabled. OnCheckDocumentClicked assumes an item is selected, so pressing Open during a check is a hazard.

My fix is to have the refresh keep a reference to the previous summaryCreatorThread, set summaryClosed to true so that worker winds down, and start the new thread with that reference through ParameterizedThreadStart. The new worker joins the previous one and only then creates the table and sets summaryClosed back to false. I won't join inside OnSummaryRefresh itself. That runs on the UI thread, and the old worker reaches the window through Invoke, so blocking there would probably deadlock. On the first refresh the previous thread is null and the join is skipped. ShowCheckingMessage disables Open and the list, and they come back only once SetErrors has selected the first entry. Separately, the settings load and save should close the XML reader in a finally block and close sk2 and sk1 as well as sk3.

The test needs to pin down the overlap. After one Refresh, Open and listBox1 must both be disabled. The test waits until the progress bar reads 4, which means a.htm is being read, and grabs the running worker through reflection. It presses Refresh again, feeds a.htm so the stopped worker can finish, and waits until that worker is no longer alive. It then feeds a.htm once more for the new check and expects exactly the same summary as a clean run. That last check shows the stopped worker left nothing behind and the second check ran completely.

In the dialog-mode test I answer Yes for d.vb and e.xml rather than declining them. d.vb then goes through its own dialog ("blarg"), and e.xml must still flag "wrold". This shows the VB rules do not carry over even after d.vb is fully checked, not only pre-checked. Cancelling at "wrold" should still end the command without the FinishedDialog.